The data-access security helpers have no single-id entry point for the load adjustment check. Other checks, such as teacher replacements, unsupervised classes and yard duty cancellations, already offer one. Code that checks access to one load adjustment must wrap the id in an array first. A matching single-id convenience is wanted for consistency and easier calling.

The security class follows a set pattern. Many access checks take an IEnumerable or array of ids plus a requestor id, though CheckSchoolAccess takes a single school id. A one-line overload that takes a single int builds a one-element array and awaits the collection version. CheckUserHasAccess_TeacherReplacements, CheckUnsupervisedClassAccessAsync and DataAccessSecurityYardDutyCancellation all work this way. CheckLoadAdjustmentAccess probably exists only in its collection form, so callers with one id must build the array themselves.

I'll add a static async overload taking int id and int requestorId. It awaits CheckLoadAdjustmentAccess(new int[] { id }, requestorId) and sits beside the other single-id helpers. Its behaviour is the collection check's behaviour, so it needs no logic of its own. I still need to confirm that the collection overload exists with a matching parameter order, and that no other overload makes the call ambiguous. A test should show that a single-id call allows or denies access exactly as the array call with that id does.